The shared enums carry many aliases for the same numbers. eHandling has about twenty names for 1 and 3, tAttributeFlags has more than a dozen names for 0x04, and eOnOfflineIdx spells Offline and Online two ways each. Some aliases say the opposite of what the value does: HandlingReadWrite is 3, which is read-only, and IsValueValid or Valid is the "computation pending" bit. The computation code and its comments are hard to trust as a result. Each value should have one name that matches its meaning, and every user of these enums should use it.

Every handling computation writes 3 when its lock condition holds and 1 otherwise, and clears bit 0x04 of the attribute flags. The names used for this vary by file. One computation writes HandlingReadWrite or HandlingRead. Another writes ro_no_handling or rw_no_handling and clears IsValueValid. Comments follow those names, so one doc comment says the result is "ReadWrite when DOWNLOAD_ACTIVE is 1", even though that case locks the parameter. The enums allow all of these because they declare each number many times. Any alias compiles, and a misleading one is as easy to reach for as a correct one.

I could mark the aliases [Obsolete] and leave them in place. I'd rather delete them. Names like HandlingReadWrite, Valid and IsInvalid state the wrong meaning, and the compiler then finds every use for me. After the change eHandling holds only readWrite = 1 and readOnly = 3. tAttributeFlags holds Computed, computationHasToBeDone = 0x04 and ParamValueValid. eOnOfflineIdx holds Offline = 0 and Online = 1. The numbers stay the same, so stored values and the engine's bit tests are not affected. Anything that turns these enums into strings probably needs a look, because with duplicate names the name printed for a value was not predictable before.

Every computation file has to move to the surviving names. That includes the ones I haven't reached yet, and any code that uses offline or emDEVICE. Comments that talk about ReadWrite, Read, IAD or IsValueValid should be rewritten as readOnly, readWrite and computationHasToBeDone, so the explanations match the code. A test should fix the numbers: readWrite is 1, readOnly is 3, computationHasToBeDone is 0x04, Computed is 0x01, ParamValueValid is 0x10. It should also run one handling computation and check two things. With download active set to 1 the result is readOnly. With data set state 0, display locking 0 and download 0 the result is readWrite.